The loading-text update picks the first TextBlock it finds among several fallback names, but the pattern variables carry numbered names (tb2 through tb5). These say nothing about which element they hold and make the fallback chain harder to read and maintain. The variables should be named after the element each one matches. Behaviour must not change.

The method sets loading text. It tries FindName on "TxtSub", "LoadingText", "LblLoading", "TitleText" and "Lbl" in that order. The first match that is a TextBlock gets the text, with null shown as empty, and the method returns at that point. If no name matches, it does nothing. The fallback pattern variables are tb2, tb3, tb4 and tb5. Each one stays in scope for the rest of the enclosing block, so the numbers exist just to make the names differ, and a reader has to check the string to know which element a variable holds. I'll rename each variable after the element it matches: loadingText, lblLoading, titleText and lbl. I'll keep tb on the first branch, since it is the primary element and its comment already says so.

The change is purely cosmetic. The order, the null-to-empty handling, the early returns and the silent fallthrough all stay the same. A test only needs to confirm that the first matching name still wins and that null becomes an empty string. The same naming cleanup is going into other files, such as bbTxt becoming changelog where the changelog text is fetched.